The protection diagnostic in MainWindow builds its read-only VMOD3 report from a tuple field named Item1 and puts the text in a local called `modern`. Both names say nothing about what they hold. The report text and what the user sees should stay exactly as they are. The code should just say plainly that it is joining the audit's report lines into a report.

Right now the verification step reads `audit.packageState` to update the per-package health rows. It then builds the summary string from `string.Join("\n", audit.Item1)` and the ready, absent and failed counts, stores it in a local named `modern`, and assigns it to `_modernVerifyReport.Text` when that control exists. `Item1` is the positional name of the tuple element that holds the report lines. It sits next to named elements like `ready` and `failed`, so it is clearly an unnamed slot. I plan to refer to that element as `lines`. That means the method returning the audit tuple has to name its first element `lines`, and I still need to check its declaration and any other callers that use `Item1`.

I'm renaming the local to `report` as part of the same cleanup. The header, the counts text and the closing Worker sentence stay the same, and so does the null check on `_modernVerifyReport`. A test only needs to confirm that the report text is the same as before.